The GraphViewProperties constructor has a misspelled parameter, _Resoultion, with a comment apologising for it. The graph settings dialog's auto-maximum checkbox is misspelled AutoMaxValueChekcbox. The description dialog calls its Arial font "Verdana". These misleading names make the code harder to read and search, so they should be corrected without changing behaviour.

In the GraphViewProperties constructor, the resolution argument is named _Resoultion and assigned to dResolution, with a comment noting the odd name is used as it stands. I'm renaming it to _Resolution and dropping the comment, since it only exists to excuse the typo. Positional callers won't notice. Any caller using a named argument would break, so I need to search for "_Resoultion:" elsewhere. Renaming is better than adding a second overload or keeping the comment, since the struct constructor must assign every field anyway and one clean signature is simpler.

The same cleanup fixes the AutoMaxValueChekcbox field and its CheckedChanged handler in the graph dialog. The test that looks the control up by name must be updated to "AutoMaxValueCheckbox", or the lookup will fail. The description dialog's font local becomes DialogFont because it is Arial, not Verdana. Existing tests covering resolution and the dialog should pass unchanged. The renamed lookup string is the one thing a test must pin down.